The update check hardcodes the addresses of the version service, both the production one and the test one. When the service moves, or a deployment needs a different server, the application has to be rebuilt. These addresses should come from the application's configuration so they can be changed without recompiling.

Right now the update check picks its URL from two literal strings. `BaseGlobalData.GetInstance().IsTestHost` decides which one, and the result goes into `host` before the request is made. I plan to keep that branching as it is and read the URL from `ConfigurationManager.AppSettings`. Production uses the "VersionServiceAddr" key and the test host uses "VersionServiceTestAddr". The app already uses the standard .NET configuration file, so appSettings is the natural place for these values. That is simpler than adding a settings class or a new global.

This means adding `using System.Configuration`. The project probably also needs a reference to System.Configuration, which I'll check. Adding the `using` brings no `Function` name into scope, since `System.Configuration` declares no type by that name. I'll add an alias that points `Function` at `NorraTor.Login.Function` so existing calls still resolve the same way.

The two keys must be added to the app.config that ships with the application. If a key is missing, `AppSettings` returns null, so `host` is null when the request runs. I need to see what the surrounding try block does in that case. A test should check that each branch reads the right key.